When loading a saved file fails one of its checks, the LoadError event reports a vague or misleading category. The checks seem to report generic revision, version and model mismatches, and the last one reports Unknown. Handlers cannot tell which check failed. The error type should name the actual check: assembly version, indicator version, indicator type or hash value. Then callers can decide per case whether to continue loading.

In the load routine, each check that fails, when LoadError has a subscriber, builds a LoadErrorEventArgs, sets ErrorType, raises LoadError and reads back lea.Continue into loadokay. The four blocks use RevisionMismatch, VersionMismatch, ModelMismatch and Unknown. These names probably do not match what each surrounding condition compares. The fourth check is almost certainly a specific comparison, yet it reports Unknown, so a subscriber can't tell it apart from a truly unexpected failure. I plan to set the categories to AssemblyVersion, IndicatorVersion, IndicatorType and HashValue. Before assigning each one, I still need to confirm against the condition above each block that I map it to the right check. I am only changing the reported value. Raising the event and the Continue handshake stay as they are, so control flow does not change.

The LoadErrors enum has to gain these members. Whether the old ones are kept or removed depends on other users. Any handler that switches on ErrorType, and any message text tied to it, needs updating too. A test should force each check to fail on its own and assert that the event carries the matching ErrorType. It should also confirm that setting Continue still controls whether loading goes on.